The main window's status strip does not show progress that the framework reports through its status callback: the progress bar never appears or fills while the server works. The bar should become visible when progress starts, show the reported value as updates come in, and hide again when progress closes. Users need this to see that a long request is still running.

The handlers UpdateProgressinStatusBar, CloseProgressInStatusBar and StartProgressInStatusBar hand themselves off to each other on EntryPoint._SSCB, but during form start-up nothing wires the first link. After CloseProgress and setUpStatusStrips the form goes straight on to DisplayStatus, so StartProgress and Progress notifications probably reach no listener. I will call RegisterEventDelegates right after setUpStatusStrips, once _SSManager and its ProgressbarPanel exist. That routine still needs a look to confirm it subscribes the start and progress handlers.

There is also a leak. UpdateProgressinStatusBar runs AddHandler for CloseProgress on every progress tick, and VB adds a duplicate delegate each time, so one close would run CloseProgressInStatusBar many times and re-add StartProgress many times. Removing before adding keeps at most one subscription without needing a flag. CloseProgressInStatusBar should also unsubscribe itself. I still need to check that StartProgressInStatusBar unsubscribes itself in the same way. A test should call NotifyStartProgress and then NotifyProgress with 40, and expect the strip's ToolStripProgressBar to be Available with Value 40. After NotifyCloseProgress it should expect the bar to no longer be Available.